The "already purchased" tick on vending machine slots only shows if the coin store screen happens to have a store selected. When a player opens a vending machine, owned or maxed-out items should be ticked based on that vending machine's own screen selection.

Right now StoreItemHandler decides whether to toggle AlreadyPurchasedTick by checking StoreUIManager.Instance.SelectedStore. That check runs even when the slot belongs to a vending machine. Vending machine selection goes through VendingMachineUIManager, so with only a vending machine open the StoreUIManager selection is probably null. The tick then never updates there, or it follows whatever the coin store had selected. The existing comment already admits the quirk.

The handler already has _isInVendingMachine, so I'll use it to pick the screen. VendingMachineUIManager.Instance is for vending slots and StoreUIManager.Instance for the rest. Both share BaseStoreUIManager, which exposes SelectedStore, so a cast to the base lets one null check cover both. I'll keep the CanPurchaseMore logic unchanged. One thing still needs a look: whichever manager a slot relies on must exist in the scene when this runs. A test should open a vending machine with no coin store selected, buy an item, and assert the tick appears on that slot.